The menu-building code that scans the program folder for settings files uses throwaway local names like TSMItem4, TSMItem5 and TSMItem6 for the menu items it creates. The numbers say nothing about which menu each item goes into: the load-preset menu, the natively-supported-sites menu, or the "热站列表为空" placeholder. That makes this long, twice-repeated block hard to read and easy to edit wrongly. Rename these locals so each name says what kind of item it is. Menu behaviour, text, sizes and click handlers must stay exactly the same.

The method walks the files in Application.StartupPath. For each settings file it calls GetSettings and then builds two kinds of ToolStripMenuItem. The first is one entry per settings file. Its text is TmpSS.SetTitle, its tooltip is the file's full path, and it is wired to ImportSettings and added under 载入快捷方式ToolStripMenuItem. The second is one entry per SiteEntry in TmpSS.ADV_sitePageCollection. Its text is PageTitle, its tooltip is PageUrl, and it is wired to SearchForPicsReso and added under 原生支持的站点ToolStripMenuItem. This whole sequence appears twice, once in an outer try and once in a later branch, and each copy has its own catch. At the end, if the preset menu has no entries, a placeholder item with the text "热站列表为空" is added.

The trouble is purely about naming. The locals are TSMItem4, TSMItem5 and a block-scoped TSMItem6, and the digits are probably left over from numbering menu items elsewhere. Nothing in the name tells a reader that item 4 is a preset entry and item 5 is a site entry. Since the block is duplicated, someone changing one copy has to work out again which number belongs to which menu. Getting that wrong could hook the wrong handler to the wrong parent menu. The same kind of cleanup is happening in nearby code: a countdown variable called port becomes remaining, and ypos1, which actually holds an x coordinate, becomes xposLeft. So the aim here is names that say what the thing is.

I'm choosing TSMItemPreset for the per-file entries, TSMItemSite for the per-site entries, and TSMItemEmpty for the placeholder. I keep the TSMItem prefix so the names still read as menu items and match the existing style. I considered pulling the duplicated blocks into a helper that builds and adds an item, since the repetition points that way. But that changes structure and control flow inside the try/catch blocks. It deserves its own careful change, not a rename. Shortening the names to Preset and Site on their own would drop the hint about the type, so I don't do that either.

The edge cases are mostly about keeping scope and sharing exactly as they are. TSMItemPreset and TSMItemSite stay declared once at the top of the method and are reused in both copies of the loop, just as before. TSMItemEmpty stays local to the if block that checks whether DropDownItems.Count is 0. I have to rename every use, including both sets of assignments and both DropDownItems.Add calls in the second copy. A missed use would fail to compile. That is the good outcome; the bad one would be pointing one name at the other variable. The Size values stay 200 by 24 for the real items and 100 by 24 for the placeholder.

Nothing else should need to change. These are method locals, so nothing outside the method can depend on their names. The designer-generated field names, such as 载入快捷方式ToolStripMenuItem and 原生支持的站点ToolStripMenuItem, are left alone. I'll still search the project for any leftover TSMItem4, TSMItem5 or TSMItem6 in comments, just to be sure.

A test should confirm that behaviour is unchanged. With a folder holding one or more valid settings files, the preset menu gets one entry per file, each showing the right title, path tooltip and ImportSettings handler. The site menu gets one entry per SiteEntry, with the right PageTitle, PageUrl and SearchForPicsReso handler. With no loadable settings files, the preset menu holds exactly one item reading "热站列表为空".